The Rider backend binds the document coverage indicator visibility to an editor setting, but it reads a setting entry that is not the one users toggle. The indicator should show or hide according to the user's "show document coverage indicator" editor setting, and keep following later edits to it.

The summary host manager builds a live, application-wide settings context and reads the value through GetValueProperty, using an EditorSettingsKey lambda that currently selects ShowDocumentCoverageIndicatorExpression. The binder then maps that property into the frontend model, because the frontend cannot change it locally. The name ShowDocumentCoverageIndicatorExpression is unclear. It is probably an expression-typed leftover rather than the plain boolean entry that the settings UI writes. If so, the bound property does not follow the real toggle. I want to point the lambda at the ShowDocumentCoverageIndicator entry directly. The live binding and lifetime handling stay as they are.

I still need to check that EditorSettingsKey exposes ShowDocumentCoverageIndicator with the same type the binder expects. I also need to remove or rename the old member in the key class, and update any other readers of it. A test should change the setting at application level and assert that the frontend property updates, both at startup and after a later edit.